Parsing a Welnevan logbook with a truncated or malformed start block can throw instead of reporting failure. When the device tag or name can't be read, or the start block isn't available, the reader should return null as other parse failures already do. This lets callers handle bad data gracefully.

In the start-block parsing, the device tag and device name are read with dataReader.ReadAsciiString(), and each is followed by a null check that returns null. The check suggests the author expected a null on bad input. I suspect ReadAsciiString throws on malformed or short data instead of returning null, though I still need to confirm that. ReadAsciiStringSafe is already available on the reader, and I expect it reports failure by returning null, which lets the existing checks work. I'd rather use it than wrap the calls in try/catch.

The caller has a second gap. After ReadStartBlock(dataReader) it goes straight to start.LogbookType, so a null start block becomes a NullReferenceException. I'll add an early return of null there, which matches the method's failure convention. Tests should feed truncated bytes that break the tag, then the name, and check that the top-level read returns null and doesn't throw.